The integration tests each build their own starting document and their own way of entering a register row: register tests, register view tests and export tests all carry near-copies that have drifted apart. The shared account helper also sends a different save button value ("saveClose") than the account tests post ("saveAndClose"). I want one common setup and one common row-entry step that every test class uses, so fixtures stay consistent.

Right now RegisterTests has private Prepare and Enter helpers. Prepare makes a new document with Savings, Checking at 100 and the category Food. RegisterViewTests has its own Prepare that creates the client and adds only Checking and Food, plus an Enter that repeats the editrow/save calls. ExportTests has DocumentWithEnergy, which adds an Energy category straight through the data service. The shared AddAccount helper in DocumentTests posts Button=saveClose, while RegisterViewTests posts saveAndClose to the same endpoint. The edit endpoint probably only honours saveAndClose, so the helper likely isn't exercising the intended path. I still need to check that against the controller.

I'll move Prepare and Enter into DocumentTests as internal helpers and fix the button value in AddAccount and in the rename call in RegisterTests. I'll update the Enter doc comment to say the reply renders the saved row. RegisterViewTests keeps its id parsing in a wrapper renamed EnterRow, so it doesn't clash with the shared Enter. It now creates its gated client itself and calls the shared Prepare. That also brings Savings into those tests. ExportTests switches from Energy to Food in its rule texts and CSV ids. The existing assertions, such as the unknown-category message and the empty rule list, should still pin down the behaviour.